The capacity shop purchase confirmation popup does not build against the current UI namespaces. Its constructor still names the window layer through the Magma.NUI namespace, and the bare IBase name is ambiguous. The window should compile and open on the same Popup2 layer as before.

The constructor passes Magma.NUI.EWindowLayer.Popup2 to the Window<MainUI> base constructor. The layer enum the window classes use now lives in Frontend.UI.Windows. Other windows are moving the same way: the player base distance marker moves to Frontend.UI.Windows.EWindowLayer.Marker2, and the combat unit bar moves off global::Frontend.UI.EWindowLayer. So I point this call at Frontend.UI.Windows.EWindowLayer.Popup2 and keep the layer value, the template path, the empty postfix and the trailing true as they are. The ControlClicked handler registration stays unchanged.

I also add a namespace-scoped alias, using IBase = GameState.IBase, as the alliance, achievements and player extensions files do. This probably resolves a clash between IBase types from different namespaces that this file runs into. An alias inside the namespace is more targeted than a file-level using, which could pull in further conflicting names. A check should confirm the project compiles and that the popup still opens on Popup2 with its click handling intact.